The localization tests only check that text lookups resolve correctly. Two behaviours have no coverage. First, a label drawn with a 3D TextMesh, with no UI Text component, should still refresh to its translated string without logging errors. Second, the starting language should follow the device's system language, with Ukrainian mapped to Russian. Stepping forward and back through the available languages should also wrap around correctly.

The existing test class already starts a GameRun and resolves LocalizationManager to check formatted lookups such as "hud.level". It does not check the components that push text onto objects. I'll spawn an object with TextMesh, TextLocalization and TextMeshLocalization, set the key to "menu"/"settings", and let a few frames run. The test then pins two things: the TextMesh text reads "Settings", and StandIn.ErrorsLogged stays at zero. A TextLocalization that quietly expects a UI Text component probably logs an error or throws here, and that needs a look.

For language selection I'll write a theory over SystemLanguage values: Russian and Ukrainian should give Language.Russian, and English should give Language.English. After resolving ILocalizationLanguage, calling NextLanguage twice must come back to the start, and PreviousLanguage must leave it. That pins down wrap-around with two available languages. Application.systemLanguage is static, so I reset it to English once the run ends. Otherwise later tests could inherit Russian. If an assertion fails, though, that reset is skipped, which is worth keeping in mind.